The first-play tutorial test stops once the tutorial is taken. Nothing checks what happens when the player comes back from it: they should get the tutorial title, the tutorial should be off for the rest of the session, and the cursor left on it should land on battle. A regression here would go unnoticed.

FirstPlayTutorialPromptTakenReturnsTutorial checks two things: taking the first-play prompt returns ModeSelectOption.Tutorial, and the mode select is never shown. The return trip is not covered. UJKGameRoot passes Tutorial back in the history. From that, the mode select probably grants the title and treats the tutorial as done for the session. Since no production code changes with this, the behaviour should already exist. I want to pin it down in this same test, because the session state it depends on comes from the first half.

I'll stay in the same test and set the saved select mode to GameConstants.Mode.Tutorial. That is the stale cursor position. Then I reset Engine and re-add practice settings, so the second RunModeSelect starts clean but keeps the session state. Next I build a ModeSelectParameter with Tutorial in the history. The test should assert two things. The result is Zenkoku, which shows the cursor skips the disabled tutorial. GetShogoPossession(5) is true, which shows the title was given. I still need to confirm that 5 is the right title index.